The dress-up room scripts are full of throwaway locals. A sound index gets stored in a variable and then immediately passed to SendMessage("PustiZvuk", ...), and a tiling Vector2 gets built into a temporary only to be returned on the next line. Each file names these locals differently, which makes the code noisier and harder to scan than it needs to be. I'd like them gone across the room scripts, with behaviour left exactly as it is.

Right now, in the close-button branch ("CloseDuggme"), the locked-button branch ("ZakljucanoDuggme") and IzaberiDeo, this class declares an int (0 or 43) only to hand it to GameObject.Find("ZvuciSve").SendMessage("PustiZvuk", ...). VratiTilingZidSpavaca and VratiTilingPosteljina build a Vector2 into a local named Vratiti and return it on the next line. None of these locals is used again, so passing the literal or returning the expression directly is equivalent. SendMessage takes an object, so a literal 0 boxes to an int the same way the variable did, and the receiver sees the same value. The Vector2 is a value type, so returning it directly changes nothing for callers. I'm doing an inline cleanup rather than introducing named constants for the sound indices, because that would be a larger change than a tidy-up calls for.

The same pattern shows up in the kitchen, bathroom, room and bathtub scripts and in AchCounter, so I'm cleaning those up too. In Kupatilo there is a raycast result on mouse-up whose value the visible branch doesn't use; before removing it I still need to confirm nothing later in that branch reads it. A caller that copies the returned bedding tiling into a fresh Vector2 can simply assign it. No behaviour changes, so a test only needs to pin down that clicking close, locked and item buttons still plays sounds 0 and 43, and that wall and bedding tiling still come out the same.